The time-formatting helper ReTimetoString uses opaque names (b, b1, b2), so it is hard to tell what is seconds, hours or minutes. Rename them so the code reads clearly, with output unchanged, in step with other naming clean-ups nearby.

ReTimetoString takes an int of remaining time. If it is below 1 it returns "已好". Otherwise it divides by 60 into whole minutes, then splits that into b1 = b / 60 and b2 = b % 60. It builds "剩余" plus b1 plus "小时", and appends b2 with "分钟" only when b2 is above 0. The names say nothing about units. Worse, the parameter is reused first for the raw value and then for the minute count, so a reader cannot tell which unit b holds on a given line. I am renaming the parameter to time and the two parts to hours and minutes, and updating the doc param tag to match.

This is a rename only. I am not changing the arithmetic, the below-1 cutoff or the strings. Reassigning the parameter is still a little unclear, but keeping it leaves the behaviour exactly as it was. Callers pass the argument by position, so they need no change. A test can still confirm the outputs: 0 gives "已好", 3600 gives "剩余1小时", and 3660 gives "剩余1小时1分钟".